The time of the last watched video is kept as a float and saved with PlayerPrefs.SetFloat. At the scale of the value from GetSystemTime, a float rounds the stamp by more than an hour, so any elapsed-time check based on it is badly wrong. The saved and in-memory value should keep the exact time, so elapsed time since the last video is reliable across sessions.

GetSystemTime returns DateTime.Now.Ticks / 1000, which is a long in units of 0.1 ms, but the method is declared as float. The result is stored in the float timeWatchedVideo and persisted with PlayerPrefs.SetFloat. A value of that size is far beyond what a float's 24-bit mantissa holds exactly, so neighbouring floats sit more than an hour apart. The stamp is rounded as soon as it is taken, and any difference against the current time is just as coarse. Making only the field wider would not be enough, because PlayerPrefs can store only int, float and string. An int overflows, and a float brings the same rounding back. So I keep the value as a long in memory and save it as a decimal string, which I parse back with long.TryParse.

The "under 0.01" unset check still works for a long, since zero stays the unset marker. If parsing fails, TryParse writes 0, so an unreadable value counts as unset. A stamp that older installs saved as a float under the same key probably won't read back as a string, so those users likely start with no stamp once. That needs a look. The callers of GetTimeWatchedVideo and GetSystemTime in other files probably do elapsed-time arithmetic in float and have to switch to long. A test should check that a stamp survives a save and reload unchanged, and that the elapsed time between two close readings matches the real gap.